The login-state enum member `eLoginState.Login_ready` breaks the PascalCase naming that the rest of the codebase appears to follow. That makes it easy to mistype and hard to search for. Rename it to `Login_Ready` everywhere it is referenced. The reconnect and heartbeat behaviour in ServerManager should stay exactly as it is. The only thing that changes is how the value is spelled.

ServerManager compares `MemLoginState` against `eLoginState.Login_ready` in four places. The packet switch uses it for `G2C_REWARD_DUNGEON_CLEAR_ACK` and `G2C_DESTINYTOWER_INFO_ACK`, where a dropped socket or the ready state triggers `ReConnectSocket()`. The heartbeat path uses it after `MemHeartBeatCount++`, where it looks up the current scene ID. The reconnect path uses it to decide between `SocketDisconnect()` with `MemReconnectReq = true` and just bringing back the loading indicator. There is also a comment in the reconnect path that names the member.

The fix is a pure rename. I am not keeping the old name as an alias, and I am not adding an obsolete shim. A second spelling of the same state would keep the inconsistency alive. I'll update every comparison and the comment, and leave each condition otherwise untouched so the `||` and `==` logic stays as it is.

The enum declaration itself lives in another file and has to change in the same step. Every other reference across the project also needs updating, or the build breaks. I still need to check whether anything stores or compares the value by its string name, such as logs, serialization or `Enum.Parse`. Those places would not fail to compile, but they would quietly behave differently.

A compile is the main check. A quick run should confirm that the heartbeat and reconnect paths still fire in the ready state.